Activities currently call the shared UI helpers as if they were extension methods on the activity: this.ShowCustomDialog, this.PerformDefaultActivityFunctions, this.SpawnGenericList, this.HookUpButton and similar. Some call sites also lean on optional or named parameters. The helpers are being reworked into plain static methods on ActivityHelper, with the activity as an explicit argument and no defaults to fall back on, so these call sites no longer compile. The field boundary screen needs to call the helpers in that explicit form. Dialogs, map controls and recording buttons must keep behaving exactly as they do now.

Across the field boundary activity, helper calls hang off `this`. OnCreate inflates the layout through `this.PerformDefaultActivityFunctions(Resource.Layout.CFFieldBoundary)`. Every warning and confirmation goes through `this.ShowCustomDialog(...)`. That covers the location-settings prompt, the invalid-polygon warning, the stop-recording warning, the save prompt, delete-all, insufficient data, offset intersection and redraw. The view setup wires text views, image views, image buttons and buttons through `this.HookUp...`. Both redraw options and map types use `this.SpawnGenericList`. The image-button and button hookups already take `view` as their first argument, even though they are called on `this`.

Once ActivityHelper's methods stop being extension methods on Activity, every one of these calls breaks. The fix is mechanical: call `ActivityHelper.X(this, ...)`, keeping the same arguments in the same order. For HookUpImageButton and HookUpButton, I drop the `this` receiver and pass `view` first as before. HookUpImageView becomes `ActivityHelper.HookUpImageView(this, Offset_Clicked, ...)`.

The text view hookups are different. `view.HookUpTextView(...)` is already a view-based form used elsewhere; the filter screen calls `view.HookUpListView`. So I hang the three assigned text views and the offset label off `view` rather than the activity. Because `view` is the inflated root, the lookups should resolve the same ids as before. I still need to confirm that the view-based HookUpTextView attaches the click handler the same way the activity-based one did. One alternative would be to keep thin extension shims over the new static methods, but that leaves two spellings for every helper. Calling the helper class directly makes the activity dependency visible at each call site.

Optional parameters are the main trap. The redraw list call never passed a selected index, so I pass `null` explicitly as its last argument. The map-type list already passes `SelectedMapType`. The other project files follow the same rule: ShowAlertDialog's named `message:` argument becomes positional nulls, and a nullable CfOrgId gets an explicit int cast. The ShowCustomDialog calls need a closer look. Some pass only title, message and id; others also pass button labels. Those short calls compile only if the static ShowCustomDialog keeps defaults for the button texts or has an overload without them. I have to check that signature before I assume they are fine.

I also add a private `bool bxe` next to `Initialized`. The name is unclear and nothing here reads or writes it. I'll leave it as a bare declaration. Its purpose should be checked, and it should be removed if it turns out to be unused.

Other activities need the same treatment. The contract, work-order filter and crop-input screens already move to `ActivityHelper.PerformDefaultActivityFunctions`, `ActivityHelper.SetViewForReadOnly`, `ActivityHelper.ExpandExpandableListViewGroups` and `BitmapUtils.SetExpandableGroupIndicator`. I'll search the solution for any remaining `this.ShowCustomDialog`, `this.SpawnGenericList` and `this.HookUp...` receivers. The build is the first check: the project should compile with no extension-method resolution on Activity. Beyond that, a UI test should cover a few paths. It should open the boundary screen with location services off and see the settings dialog with the right id. It should try to save while recording and get the stop-recording warning. It should tap the layers button and see the map-type list with the current type preselected. It should tap inside a polygon and get the redraw list, then the confirmation. Finally, it should check that the offset label, value and arrow all still open the offset panel.